Several names in the plot user control are misspelled or misleading, which makes the code harder to read and review. The brush-to-colour helper is spelled "Convrt". The Y-range value is called "rest" although it holds the data spread. The divisor used for the X step has an unclear name, "phystim", that says nothing about its role. Related files have the same problem: a view's local variable repeats its type's name, and a wheel constant's name does not match what it limits. I want these named for what they mean, with no change in behaviour.

The plot control computes a Y step from the data. It takes wMax and wMin from DataPoints and stores their difference in a local called rest. When that is zero or negative, it falls back to MaxYPoint minus either -MaxYPoint or MinYPoint. It then divides by six and rounds to one decimal. "rest" reads like a remainder, but the comments right beside it talk about spread. Renaming it to spread makes the comments and the variable say the same thing. The logic stays exactly as it is, including the second spread <= 0 check that forces step to 0.2. Whether that check can ever be reached after the fallback is a separate question, and I am not touching it here.

The colour helper ConvrtFromBrush is a plain typo. It is private, so renaming it to ConvertFromBrush only means updating its callers in this file: the border colour, background, axis colour, wave colour and grid line colour handlers. Each one takes the lock, converts the brush and invalidates the plot, and none of that changes. Because the method is private, no other file can depend on the old spelling. A compile is enough to prove nothing was missed.

In the X-step calculation, phystim is the number of intervals the X range is split into. If there are fewer than that many points, the divisor becomes the point count instead. gridIntervals describes this better. The value 10 and the < comparison stay as they are.

The same kind of cleanup fits a few other files. In the wheel-throttling override, MouseWheelEventInterval is compared against a velocity change per second, not a time interval. MaxWheelAcceleration names it honestly, and the threshold stays at 500. In the view's PreviewMouseWheel handler, the local OxyWaveItemViewModel shadows its own type name, which is confusing when reading calls like MainViewZoomLockedPointReload. I'll call it viewModel. There is also an unused Point p2 in the rectangle drag handler, and I'll drop it, since the position that matters comes from the parent canvas.

I am choosing plain renames over anything broader. I could restructure the step computation or pull the magic numbers into shared constants, but that would mix behaviour risk into what should be a pure readability pass. The comments already document the numbers, such as the 0.3 and 0.2 examples, and those stay true as they are.

There is no new behaviour to test. Existing tests, if any exist for the Y-step and X-step helpers, should still pass unchanged. A useful check would pin flat data with MaxYPoint 1 and MinYPoint 0 giving a step of 0.3. It would also pin a Y range of -0.3 to 0.9 giving 0.2, and fewer than ten points dividing by the point count. Beyond that, a successful build confirms every reference to the old names has been updated.